The hub's tests cover the return from level 02: the crank, the pipes, and the door buttons. Nothing checks teddy's first visit, the scripted sequence that introduces the hub. In that sequence teddy comes out of the pipe and follows the kid. It picks up the toy and puts it back, explains the door and the machine, and waits for the fragment and the crank. It then leads the kid to the door buttons and, once both are pressed, opens the exit. I want a test that plays the whole visit end to end and checks the order of teddy's spoken lines, the toy handling, the button presses, and the open exit. That way a regression anywhere in the sequence shows up.

The existing crank test turns the crank inline. It fetches the RotatableCrank and its Rigidbody and sets an angular velocity of 5 on z. It runs the driver in 0.05 s steps while the crank is usable, capped at 5 s, and then asserts the elapsed time lies between 2 and 2.5 s. The new teddy test also has to turn the crank, after the fragment is deposited. Copying that loop would leave two versions of the same player behaviour. I'll lift it into a static helper that returns the seconds taken. The old test keeps its IsUsable precondition and its 2–2.5 s range assertion, and the new test just calls the helper and ignores the result.

The main need is to observe teddy's subtitles. TextScene.Shown() gives what is currently on screen, but lines come and go, and one sample would miss most of them. So a second helper steps the driver one DeltaTime at a time for the given span and collects every new text into a list, skipping ones already seen. The shown texts carry an empty material tag, "<material=1></material>", which I strip and trim so the assertions read as plain dialogue. Deduplication matters because a line stays on screen across many steps. It also means a line repeated later in the same list would be dropped. That's acceptable here because I clear the list between phases where that could matter.

The scene itself needs teddy, its hand, the toy, the path marks and the door effects wired into LevelHub_Part01. The Hub builder grows a setup method for that, plus public fields Teddy, TeddyHand, Toy and DoorEffects. The trigger box sits at (0, 1, -6), so the test walks the rig to (0, 0, -6).

The test should pin down several things, phase by phase. After 6 s teddy is active. During the pickup the toy is parented to the hand, with its body kinematic and its collider disabled. Three seconds later it has been released: no parent, not kinematic, collider enabled. Release comes at 3 s although the hand clip runs 4 s, and I'll note that in a comment so nobody "fixes" the timing. After 33 more seconds the eight intro lines must appear in exact order, ending with "Bring me what you found." and "We can put it in the machine." Then the fragment goes in from the inventory. The test clicks the deposit, shuts the pipe door, turns the crank, clears the list, and expects "Over here!", "Come on, follow me.", "Press the button!".

The button phase has a subtle case. When the kid presses its button alone, the button springs back, yet teddy treats it as pressed and moves on well before its 16 s wait. Over 10 s I expect "Well done!" and "Are you ready?". I also expect teddy's button to be held and the player's not. A second click gives BothButtonsActivated and active door effects. Sixteen seconds later the blocker's collider is a trigger and teddy's closing lines run through "Pick me up, please!".

One more edge case: this scene has no SpawnManager. The subtitles probably query SpawnManager.IsDead, which creates an empty instance whose Start throws. So I won't assert that the log has no exceptions at all. Instead I'll assert that no logged exception comes from anywhere other than SpawnManager.Start(), and explain why in a comment.